The test console's "call" command runs any handler on a component even when no player could reach it. The button that would trigger the handler may be switched off, hidden or not interactable, and the call still goes through. Tests written this way pass through states the game does not allow. A call to a handler that a button drives should behave like a touch on that button: it goes through when one of its buttons is active and interactable, and otherwise fails with a clear message naming the button.

Today the call command scans a component's declared methods, picks the one whose name matches and whose parameters fit the words, and invokes it. If the result is an enumerator it starts it as a coroutine, and any other non-null result it prints. Nothing checks whether a player could reach that method. So a test can buy a lab row while its buy button is disabled. The scene builder is now wiring real onClick listeners for the shop items, the passive revenue x2 button and the cards-shop offers (with an int argument per offer), so there is something to check against.

Before invoking, I will look up every Button in the scene whose onClick targets this component and this method name. If the persistent call carries an int argument, it must equal the single argument given, so "BuyCard 2" only counts offer 2's button. I go through the roots of all active objects and use GetComponentsInChildren with includeInactive true, so hidden buttons under them are still found and can be reported. I read m_PersistentCalls and _calls from UnityEventBase by reflection, because the persistent list is not public and runtime AddListener bindings matter too. This ties the method to a field name that needs checking against the Unity version in use. A handler with no bound button stays unrestricted, which keeps plain method calls working. If any bound button is active and interactable, the call proceeds. Otherwise I throw a CommandException naming the first button's path.

Some tests will now fail where they relied on unreachable calls. The lab test should call the button's OnPointerClick while it is off, then tap to refresh before buying. The PvP tests need a wait until the map button appears. A test should pin down both outcomes: a refused call leaves state unchanged, and an allowed one goes through.